In WX modes, when BatMes reports that a tray has been placed, nothing on our side reacts. The fixture holding that tray is never marked as placed, so it keeps waiting even though the tray is there. Today only the logistics location query marks a fixture placed. I want the BatMes notification to do the same thing: find the fixture that holds the reported tray, mark it placed, and show the same progress tip. A report with no tray code, or for a tray no fixture holds, should be logged and should not change anything.

Right now the only place that sets a fixture's PutTryFinish flag and shows its tip is the logistics location query, in RunProWaitPutTrayFinish. BatMes also raises BatMesHelper.PutTrayFinishedEvent in WX modes, with the tray attribute, tray code, cell maker code, ops ID and times. Nothing handles it, so a fixture stays in its wait state until the location query catches up, if it ever does. I'll add a handler whose signature matches that event. I still need to check where the WX-mode BatMes subscriptions are made and hook this one in there.

The tray code is the key, because the event gives no fixture ID. My first source is WxStatusInfo, since dispatch's start info records which cell a tray was sent for. I take the first non-null entry whose TrayCode matches, map its key through GetFixMapID, and find that fixture in _listFistureStatus. If no start info matches, I fall back to the fixture whose own TrayCode equals the code. The match is an exact string comparison, and the first hit wins. Marking the fixture means setting PutTryFinish and calling SendTip with Leaver.DPT and Resource.RunProgress0Send1, exactly as the location query does, so both paths look the same to the operator. The ops ID and times values are only logged. A blank tray code returns early. A tray with no fixture gets a log line and no state change. The whole body sits in a try/catch that logs the error, so a fault here can't break the event thread.

Tests should pin down four cases. A tray in start info marks the mapped fixture, not merely one with the same tray code. The fallback to the fixture's own tray code works. A blank code changes nothing. An unknown tray is logged and changes nothing.